The sub-table test in SottotabellaTest types every value into the grid programmatically. Because of that, it never checks what a user actually does when entering the place column, C5, which is a combo cell. There, typing an uppercase letter with Shift held should open the combo and put the caret inside it. We want at least one row where the place is typed with real keystrokes from the X server and ends up as "Milano" in the editing control.

The test also narrows every C-numbered column so the file buttons stay on screen. That does not match how a user works, and it should go. The user still narrows C1 by hand, as before. To reach the buttons, the user scrolls the grid horizontally.

Right now the test runs inside a.Interfaccia and does several things there. It sets widths on every column whose name matches "C#", giving C1 80 and the rest 50, so the MyDataGridFileSearchColumn and MyDataGridFileOpenColumn buttons fit in view. It writes three rows, C1 and C5 for each, through Scrivi. After that it clicks the buttons with xdotool at the centre of GetCellDisplayRectangle. Nothing in this path sends a real key to the grid, so the Shift-uppercase behaviour of the combo cell is never tested here.

I want the third row to take its place from real keystrokes. Scrivi still writes the first two rows fully. For the third row, Scrivi writes only C1 = "Luca", on index 2, which is the new row after the first two. Then I make C5 of row 2 the CurrentCell and give the grid focus, all on the UI thread. Outside Interfaccia I send "Milano" as keysyms. I then wait until grid.EditingControl?.Text equals "Milano". The capital M has to come with Left Shift (FFE1) pressed around it, since that is what should open the combo and enter it.

NavigazioneTest already has a private key sender, Premi. It does not handle uppercase, and RicercaTest needs the same thing for "Bompiani". So I am moving it into Automa as a public Tasti method. Tasti adds Shift for uppercase keysyms below &H100. It exposes Display and XFlush as Friend, because NavigazioneTest's mouse click still needs them. I could have copied the P/Invokes into this test instead. A shared method is better than three copies, though, and the focus trick for Xvfb, where there is no window manager, stays in one place.

Once the blanket narrowing is gone, the button columns are probably off the right edge. GetCellDisplayRectangle would then give an empty rectangle, and the click would land in the wrong place. I could narrow the columns again, but I would rather do what a user does. So I am splitting Clic into two parts. One general overload takes a Func(Of Point), works out the point on the UI thread, clicks with xdotool and then sleeps. The typed overload makes two clicks with it. The first goes near the right end of the HorizontalScrollBar, which I get through Automa.Campo, at Width - 30 and half the height. That should scroll all the way to the last columns. The second goes on the cell of the requested type. I still set C1 to 80 by hand, because the check that the width survives a reload depends on the larghezza value read from it.

Edge cases: one click near the end of the bar has to be enough to bring both button columns into view. If the grid has a lot of columns, a single step may not get there, and the cell rectangle would come back empty. Row 2 only exists after row 1 has been committed, and Scrivi calls EndEdit, so that should be true. The wait on EditingControl also protects against focus arriving late from XSetInputFocus.

The test should pin down that the typed text ends up in the editing control as "Milano" with the capital M. It should also check that the row is saved together with the others. The assertions further down in the test probably need a look to confirm that Milano is stored for Luca. The RicercaTest counterpart asserts <C5>Bompiani</C5> in the saved XML.